On this form, almost nothing works. The logo picker, the school-code info label, and the Button2 and Button3 actions ignore clicks. The buttons that open the teacher screen (Form9) and the teacher–lesson screen (Form18) do nothing. Button18 does nothing either. The form also opens without its teacher, class, lesson and weekly timetable data, and Label68 does not match the main form. When copying the logo fails, Form28 opens twice in a row. Every control should respond. The form should open with its data loaded. Form28 should open exactly once, whether or not the copy succeeds.

Button1_Click, Label61_Click, Button2_Click and Button3_Click are already written in this class, but none of them has a Handles clause. Nothing else seems to attach them, so they never run. The bodies look complete: the logo dialog, the okul kodu MsgBox, the navigate-then-dispose sequence, and the licence-page read. The missing piece is only the wiring. I will add Handles Button1.Click, Label61.Click, Button2.Click and Button3.Click rather than wire them in the designer, because the rest of the class uses declarative handlers over WithEvents fields. I still need to check that the designer half doesn't already add them with AddHandler, or they would fire twice.

The form also has no load step. The TableAdapters and PeryodDataSet exist, but nothing fills TABLO_OGRETMEN, OGRETMEN_HAFTALIK_DERS_PROGRAMI, TABLO_SINIF, SINIF_HAFTALIK_DERS_PROGRAMI or TABLO_DERS. As a result the grids bound to them stay empty. That matters beyond display, because the new button checks read TABLO_OGRETMENDataGridView.Rows.Count and TABLO_DERSDataGridView.Rows.Count. Without a fill they would always report "no teachers". So the load handler fills those five tables, copies Label68.Text from Form1, and then calls Lisans_Ekrani_Kapat, the existing routine for this screen's state. I leave that routine's internals alone.

Button7 and Button10 get the same guard order that Button3 already uses. First comes the My.Computer.Network.IsAvailable check, with the same "İnternet Bağlantısı Yok" message. Then comes Baglan(). If either fails, the handler exits. After that they check the data. Button7 needs at least one teacher before it opens Form9 modally. Button10 also needs at least one lesson before it opens Form18. I copy the message text rather than factor it out, to match the existing handlers. A shared helper would be tidier, but it would touch Button3 as well, and I want that left as it is. Button18 follows the lisans_ekrani_kapama flag. When the flag is "E" it calls Lisans_Ekrani_Kapat. Otherwise it ends the application with End, so that branch closes everything without any further prompt.

The logo-copy routine has a Catch block that calls Form28.ShowDialog, and the same call follows End Try. A failed copy therefore opens Form28 once from the Catch and once more after it. I remove the call from the Catch and keep the one after End Try. That gives both paths one dialog. The Catch becomes empty, which matches the current behaviour of carrying on after a failed copy and showing nothing extra.

There are edge cases. If a grid has AllowUserToAddRows on, Rows.Count includes the placeholder row and would never be zero. I need to confirm those grids have it off. The load fills run before Lisans_Ekrani_Kapat, so that routine sees filled data if it reads any. Form9 and Form18 are default instances shown modally. Whatever they change is not re-read here until the form loads again. That is probably acceptable, but I should note it.

A test should click each of Button1, Label61, Button2 and Button3 once and confirm each runs exactly once. With the network off, or Baglan failing, Button7 and Button10 should stop before the data checks. With an empty TABLO_OGRETMEN they should show the teacher warning. With teachers present but no lessons, Button10 should show the lesson warning. Form28 must appear exactly once when the copy throws and exactly once when it succeeds. Label68 should match Form1 after load.